The region labels in CcsNestedPropertyBagCombobox and the related property spec classes still use the old Velranex class names, but the classes are now Ccs types. The region names should match the actual base classes so that readers can navigate and collapse the code by the right name.

In CcsNestedPropertyBagCombobox, the block holding the ConfigureGridCell override and the value-setting logic that ends in AlertValueChanged is wrapped in a region called "Overrides VelranexNestedPropertyBag virtual operations". The class is named CcsNestedPropertyBagCombobox, so the region name probably no longer matches the class whose virtuals these are, though I should confirm that base. The sibling files have the same stale "Overrides VelranexPropertySpec" label, and the region around the CcsPropertySpec class itself is still called "VelranexPropertySpec Class". I'll rename each #region together with its matching #endregion, changing only the text after the directive, so nothing compiles differently.

I'll keep this pass to region labels. Other identifiers such as m_strVelranexSelections and the VelranexPropertyGrid mention in a summary comment also carry the old name, but renaming a field touches real code and needs its own look. There is nothing to test beyond a clean build.